Three importers misbehave when a file lacks something they expect. A DXF file whose header has no $EXTMIN/$EXTMAX either fails or reuses the extents of an earlier import, because header data carries over between imports. Such a file should import normally, with its tables taking the bounding box of its own entities. A text import in the plain x;y layout makes up a z of 0; points should come in with just their x and y. A MIKE11 simulation whose network file is missing re-imports the points and branches of the previous import; it should import nothing.

In the DXF module, OpenDXFFile clears DXF_LAYERS, DXF_LINETYPES and DXF_BLOCKS on every import, but its comment says DXF_HEADER is not cleared. The extents code after parsing copies DXF_HEADER.EXTMIN and EXTMAX into the table boxes with no Nothing check. The comment says both points must have been read. A header without those variables therefore either leaves a null point, or keeps the values from the last file. I reset DXF_HEADER to a new Typ_HEADER with the other module data. After parsing, if either point is still Nothing, I fill it from the minimum and maximum over the Extends of the point, text, polyline and polygon tables. This keeps the existing "every table gets the header box" path untouched, and I don't need a second code path that reads feature extents. I still need to check what an empty table's Extends holds. Only the polyline table has features in the test file, and if an empty box reports zeros, the min would drop to 0.

In unEdImportTXT, the x;y layout (the case before "Case 1 x;y;z") sets sngZ to 0, which invents a height the file never gave. I set it to Single.NaN and leave strNote empty. I want no "z" cell written for this layout. Where the cell gets written is further down, so I still need to confirm that a NaN z is skipped there, rather than written as NaN.

In unEdImportMIKE11, OpenSIM11File only calls OpenNWKFile when the network file exists. The point and branch lists are module level, so a missing file leaves the last import's lists in place. The cross-section and boundary step then runs on them, because it only checks that one list is not Nothing. I set all four lists to Nothing at the top of OpenSIM11File and rewrite the comments that described the carry-over. An empty start also makes that existing Nothing check mean what it says.

The tests pin each case. A DXF file with only $ACADVER in its header and one LINE from (2,1) to (12,6) must give the "_POLYLINE" table the box 2, 1, 12, 6. A semicolon-delimited "x;y" file with a header line, imported through the survey-data option at index 0, must give two features, with the second carrying x 110 and y 210 in its data row. In the existing MIKE11 test, a second .sim11 that points to a missing .nwk11 must leave objTables.Count unchanged.